Drop the throwaway intermediate variables from the simple_circle console program. Its yes/no prompt and radius handling carry temporaries that are written once and read once. They add noise to small teaching-style code. Nothing a user sees may change: same prompts, same starting radius of 1.

Today the yes/no loop stores Console.ReadKey() in k_info only to read its KeyChar into k on the next line. Main keeps r_stored, which exists to seed the OBJ_circle with 1 and later to copy r into circle.Radius. Nothing else reads r_stored, so the circle's Radius already holds the state it was meant to track. I can pass 1 straight to the constructor, assign r directly to circle.Radius inside the valid_input branch, and read KeyChar inline. I'll move the comment about the starting radius onto the constructor call.

The loop still ends only on j or n in either case. The starting radius stays 1, and Radius is set only when the input is valid. The matching cleanup in dot_and_distance, returning true or false directly instead of going through rueckgabe, is the same kind of tidy-up. A quick manual check should confirm that invalid input leaves the radius unchanged and that J or N still end the prompt.